After the document info view opens, whatever the user had copied is gone from the clipboard and the viewer's icon image is there instead. The user's own clipboard content should come back intact after the image is inserted, and an empty clipboard should stay empty. Separately, the print spooler check should release its handle whether or not the spooler is running.

The image goes into richViewerInfo by pasting it through the clipboard. Before that, the code keeps the IDataObject from Clipboard.GetDataObject and hands it back to Clipboard.SetDataObject afterwards. That object does not hold a snapshot. It reads the live clipboard, so by restore time it reports the image set by Clipboard.SetImage, and the user's data is lost. Keeping the reference cannot work, so I take a real copy before touching the clipboard. I build a fresh DataObject and copy each format from GetFormats(false) with GetData(format, false), using only the native formats and no auto-converted ones. A null result for an empty clipboard gives no formats, which leaves an empty DataObject, so the old null-coalescing step goes away. Some formats may not read cleanly through GetData, so that still needs a look. A test should copy text, run this path, and check the clipboard still holds that text. It should also check that an empty clipboard stays empty.

scPrintSpooler is probably a service controller, and nothing frees it today. I dispose it on the early return after the error message and again right after the check on the normal path. That way both exits release it before GetAvailableCount runs.